The shared libraries this project depends on now use a `csp` prefix in place of the old `pelnodex` prefix. For example, the common module, spread helpers, record module, models, calculation structures, variable setup, controls and draw/print are now `cspModCommon`, `cspModComSpread` and so on. The nursing-record and ward forms still reference the old names, so they no longer resolve. Update these forms so the project builds against the renamed libraries and behaves exactly as before.

In the batch nursing record form, the imports pull in `pelnodexModCommon`, `pelnodexModCommon.Cert`, `pelnodexModComSpread`, `pelnodexModComRecord`, `pelnodexModels` and `pelnodexCalculateStructure`. Two spots use fully qualified names. `mUsrR` is typed as `pelnodexVarSetup.clsVarSetup.userRecord`, and the `Read_HistoryToNurse` parameter is `pelnodexCalculateStructure.clsCalculateStructure.ddRecord`. Since the libraries now carry the `csp` prefix, every one of these references has to move over. The qualified ones are the easy ones to miss, because a global rename of the imports alone would not reach them. `Read_HistoryToNurse` also implements `IPublicMainBy.Read_HistoryToNurse`, so its parameter type has to match whatever the `ComPublic` interface now declares. Probably that is the `csp` type, but it needs a check.

I am only swapping the prefix, with no aliases or shims, so the code keeps the same shape. The method body stays `Return False`, and the other members stay as they are. The same rename has to run across the sibling forms: `frmKardex`, `frmBatchPickup`, `frmMixPrint`, `frmPickup`, `frmGumsaResultRead`, `frmIbteyNsRecord`, `frmTongNs`, `frmEMRWardRecord` and `frmNtpCode`. Their inline qualified calls change too, such as `csCombo.SelectedValue` and `modCommon.Msg`. Imports from other libraries, like `ComPublic` and `lannoLia`, stay the same. The real test is a clean build with no leftover `pelnodex` references, and the forms should then open and implement the interface just as before.